The small filled circle is drawn too large compared with the rest of the figure. It should be smaller while staying centred on the same point, about (599,506). That keeps its deliberate 31-unit offset above the other two circles, and the arcs that follow that shift still line up.

Right now the small circle is filled and outlined in a 122×122 box at (538,445), so its centre is (599,506) and its radius is 61. The size is the problem, not the position. The comment explains that the 31-unit upward offset is intentional and that the arcs drawn afterwards follow the same shift. So I keep the centre and shrink the box evenly on all sides. A 93×93 box at (553,460) gives a centre of 599.5,506.5. Because 93 is odd, the centre can't land exactly on a whole number, so I reword the comment to say "about" rather than claim an exact value. I change the FillEllipse and DrawEllipse calls together so the fill and the zero-width outline stay matched.

The light-coloured arcs that mark the highlighted half probably depend on this circle's size as well as its centre. Their bounding boxes still need a look to see whether they have to shrink to match. A render check should confirm that the circle's bounds are (553,460,93,93) and that its centre stays within half a unit of (599,506).